The over-grinding test puts the grinder in place by writing its transform position directly. That skips touch input and whatever limits the tool's movement, so it does not show that a player can actually break the blade. It should reach the same state by dragging the tool, as the other gameplay tests already do. The drag helper must also finish cleanly when a target lies past the tool's reach, instead of looping. The other drag paths should use coordinates the tool can reach.

Right now `GameplayFlowTests.Grind` and the end test steer the tool with `MainScene.DragTool`. `OverGrindingBreaksTheBladeAndAShortBladeFails` instead sets `manager.CurrentTool.Transform.position` to (x, 0.2, -0.45) and waits two frames. The teleport can put the tool somewhere a finger never could, so the debris, the shrunken `ValidBound_Changed.y` and the fail flag all come out of an impossible pose. I want the break test to drag from z 0.7 down to z -0.3. That is "as far up as it goes", so the tool's bound, not the target, decides where it ends up.

For that to work, `DragTool` has to stop when the tool stops getting closer to its target. Today it keeps nudging the finger toward a point the tool can't reach. I'd rather fix this in the helper than clamp targets in each test, because the tests shouldn't need to know the tool's exact limits. After each Moved touch I'll compare the flat remaining distance with the error from before the step. If it hasn't shrunk by at least 0.0005, I break out of that target's loop and go on to the next target; the finger is released after the last one. The summary comment needs updating to say the bound can stop the drag.

I'll also switch the break test's cases to x = -0.45 (no fail) and x = 0 (fail). Probably the old ±0.3 split no longer lands on opposite sides of the fail threshold once the tool is dragged rather than placed. The end test's vertical drag moves to x = 0, and `Grind` moves to z = 0.1. I'm fairly sure the old values sit at or past the reachable range, but I still need to check that against the tool's bounds. The break test should still assert that "Debris" exists, that `ValidBound_Changed.y` drops below `ValidBound.y`, and the expected fail flag for each x.